The ticket-printing code that scales the print width and draws images uses vague local names such as `tmp` and `ct`, and it has a redundant float cast in the image enlargement ratio. This makes the print-page logic harder to read and maintain. I want these spots tidied for clarity, with printing output unchanged.

When `PrinterType` is 0, the current code reads `SaleTicketScale` from `LocalSetting.Curr`, parses it into a variable named `tmp`, and, if it is positive, scales `PrintWidth` by that percentage. I rename it to `scale` so it says what it holds. In the fixed-content branch (`_printModel.IsFixed`), the destination rectangle passed to `DrawImage` is called `ct`. I rename it to `destRect`, because it is the target area and sits beside the source rectangle built from 0,0. The logic stays exactly the same: same conditions, same `> 0` guard, same integer arithmetic `PrintWidth * scale / 100`.

In the enlargement branch, `ratio` is computed as `(float)fixedWidth / (float)img.Width`. Once the numerator is a float, the second cast adds nothing, since division by an int still promotes to float. Dropping it keeps the result identical. I leave the other lines as they are, including the use of `img.Width` in the ratio next to `imgWidth`, and do no broader refactor. No other files need changes. A regression check would confirm that scaled width and image placement are unchanged for a non-positive, a missing and a valid scale setting.